Clicking the card-sensor calibration button should show which sensor is being calibrated, as "Status: Calibrating Card Sensor...". Today the status line does not name the sensor properly, probably showing a raw placeholder token, so users can't tell what the printer is doing.

When the printer is ready, simpleButtonCalCard's handler sets label_status to Resources.Status, ": ", Resources.CalibratingSensor and "..." joined together. It then sends the ForceSpotCalibration job and the card sensor data. The CalibratingSensor resource probably carries a %SENSOR% token meant to be filled with the sensor's name. The handler inserts the string as is, so that token never gets filled. The name that belongs there is already on screen as groupControlCalCard.Text, which is localized with the form. Replacing %SENSOR% with that caption keeps every language consistent with what the user sees. It also avoids adding a separate resource per sensor. I use Replace rather than string.Format because the token is not a {0} slot. If a translation lacks the token, Replace simply leaves the text alone.

The early-return branch that re-enables simpleButtonCalCard when the printer is not ready is not touched. The test should reply "STATUS:0;ERR:;", click simpleButtonCalCard, and assert that the status reads exactly "Status: Calibrating Card Sensor...". It should also check that the jobs still arrive as ForceSpotCalibration then CardSensorCalibration, and that the button is disabled.